In the custom environment editor, if I drag a track marker or a placed object and release it outside the screen area, it stays held. When I press it again, the item destroys itself. Pressing a held marker or object again should keep it held and leave it in the scene.

When a track segment marker is pressed, MoveTrackSegment outlines it. It then destroys whatever CustomEnvironmentController.CurrentItem holds before making itself the current item. That fits the normal case, where CurrentItem is a freshly spawned prefab waiting to be placed. After a release outside the screen area, though, the marker itself, or another marker, is still in CurrentItem. The next press destroys a real marker from the track. ModifyPrefab has the same problem with a held placed object, which can be this very gameObject.

I'll keep the destroy step for ordinary held objects. I'll skip it whenever CurrentItem carries a MoveTrackSegment component. This covers the marker pressing itself and any other marker still held. ModifyPrefab needs the same guard, plus a check that CurrentItem is not its own gameObject. The tests should aim the camera down at the item, press, drag toward the screen edge and release, then press again. They should check that the marker or object still exists and that a pressed object is still CurrentItem.